Screens that have an extension run their services more than once. When the runtime's extension flag is set on a screen, a task or data fetch such as the acthelp search, the link UI fetch in PreProcess3, or the managefavourites group save reaches the server twice instead of once. This causes duplicate saves and extra round trips, and it can leave results inconsistent. Each service a screen triggers should execute exactly once, whether or not the screen has an extension, and the tests should guard against the repeat.

In the ExecuteService paths of the ezwizard screens, the `if (iEDKEIExists)` branch calls `base.ExecuteService(...)` and only stores the result in a local: `bRetVal`, `bReturnValue` or `success`, depending on the screen. The `else` branch returns `objServiceExecutor.ExecuteService()` directly. So with an extension present, control does not leave at that point and carries on past the if/else. Given the symptom, the code reached afterwards probably triggers the same service again, which would explain the duplicate service lines in the host output. The fix I prefer is to make the extension branch `return base.ExecuteService(...)`, mirroring the else branch. I could instead add a guard on `iEDKEIExists` to whatever follows, but that leaves two exit styles per case and is easy to miss in one of the many cases. Returning straight away keeps both branches the same shape.

The same pattern repeats in several generated screens: two cases in one ezwizard screen, one in the link UI screen, and seven in managefavourites. Every occurrence needs the change, because fixing only some leaves other services still running twice. I should also check whether any other screen in the project assigns `base.ExecuteService` to a variable in the same way.

The tests set the non-public instance field `iEDKEIExists` on `CILBO` to true through reflection, since nothing public sets it. Each test then counts occurrences of the "service: <ilbo> <service>" line with `Regex.Matches` and asserts exactly one. The cases are: ezwizacthelp's ezwmainsnsearchtr task producing ezwmainsnsrsearch, the ezwizard_linkui PreProcess3 followed by a query producing ezwmainsesrfet, and managefavourites' ezwmains4save1tr group task producing ezwmngfavsrgrpsav on a fresh host. Asserting a single match pins down both halves of the fix: the service is not skipped and it is not repeated.